The hit scripts and UI listeners carry compiler noise. There are redundant casts of bullet hit force to float, locals that are assigned and never read, single-use temporaries, and stray double semicolons. Tidy these spots so warnings and clutter go away while gameplay stays exactly the same.

In Hit_bodyLevel3, both the neck-shot branch and the BoxCollider branch build the impulse as bullet.transform.forward*(float)bullet.HitForce. They pass that to Status_Level3's ApplyDamageForHeadShot or ApplyDamage, along with UnityEngine.Random.Range(0,2). Dropping the cast changes behaviour only if HitForce is not already a float. If it were a double, Vector3 * double would not compile without the cast. If it were an int, the implicit conversion gives the same value. So I should confirm HitForce's declared type in AS_BulletHiter2's bullet class before relying on that. The Random.Range arguments, and so the 0-or-1 value, stay as they are.

The same cast cleanup applies to Hit_BodyStegosaursu. Other files get related tidying. StegoCreator inlines its single-use spawn roll. The night-vision handlers drop their unread Zooming locals, but I should check that Gun2.Zooming has no getter side effects. ButtonClickListnerParasaourus loses a double semicolon. A test only needs to show the projects compile and that hits still apply the same damage and force.